Quick match in the practice arena does not work as it should. The exit door and its wall have no behaviour. The TV screen that is meant to show search status stays blank. Nothing warns the player when the service is offline. A player waiting for an online match should see "Searching for Match" on the screen. Once a practice opens the exit, the player should be able to walk out through it at (0, 0) and get back to the menu.

The practice scene setup hides the Exit, ExitWall and TVGOB objects and positions a few anchors, but these objects have no components. Nothing can block the tile, nothing can detect a player stepping on it, and the TV has no text display. I am placing both the exit and its wall at the origin so the door sits at coordinate (0, 0). The wall becomes a self-initialising Block, so the arena stays closed until a practice opens it. The door becomes a Block with BlockType None, also self-initialising, with a StepOnDo pointing at it, and ExitSearch reacts to that step. Both get SpawnArtOnAwake false, since the scene objects probably already carry their visuals. The TV gets a TV component backed by a TextMesh. I am also building a ServerDownCheck with its OfflineWarningText hidden at start.

Alongside the door at (0, 0), the InvincoWall list in the arena builder shrinks, dropping the walls at y -5 and 5; neither the old list nor the new one puts a wall at y 0. That is done elsewhere, along with the online menu prefabs ExitSearch needs to return to. The test should pin down three things. After the wait with nobody on the service, the screen reads "TVGOB: Searching for Match". Walking down and left puts player 1 at (0, 0). Shortly after that, the menu is showing again.